On the resource borrow edit page, opening an existing borrow record fails. So do saving a record with an empty return date and registering a new lend. Every time the page has to express "no date yet" for the return time, the returner time or the modify time, it throws instead of going on. Users need to open, edit and lend resources whose return has not happened. "Not yet set" should be a real date value that saves to the database, reads back, and is recognised on display so the return and modifier labels only show when set.

The page marks unset dates with the expression (DateTime)SqlDateTime.Null. That appears in the load path, where ReturnerTime and ModifyTime are compared against it to decide whether to fill txtReturnTime, lblReturner and lblModifier. It also appears in the save path, where ReturnTime is set to it when txtReturnTime is empty, and in the lend path, where ReturnTime, ModifyTime and ReturnerTime are all initialised with it. The explicit conversion from SqlDateTime to DateTime reads the Value of a null SqlDateTime, and that throws. So every one of these branches fails before the comparison or assignment can happen, which is why the page cannot load a record or lend anything.

A DateTime cannot hold null, so the page needs a concrete date that stands for "not set". It must also be a value SQL Server's datetime range accepts. SqlDateTime.MinValue.Value fits both: it is a plain DateTime and it is the smallest value the database type takes, so it saves cleanly. It matches what the find logic in ProcessResourceBorrowFind already expects: its comment says times not yet set come back as SqlDateTime.MinValue. I prefer this to making the entity properties nullable. That would ripple through the data access layer and every page that reads these fields. I also prefer it to DateTime.MinValue, which lies outside the datetime range and would fail on insert.

The same broken pattern sits elsewhere, so I apply the same sentinel there. That covers the contact birthday on CRM_ContactEdit, NextContactTime on CRM_BusinessEventEdit, and the ReturnTime check in GridViewItemTemplate. Once writer and readers agree on one value, a record saved by one page is read correctly by the others.

Equality against the sentinel has to hold after a round trip. The find logic rebuilds each date with DateTime.Parse on the row's string form, and SqlDateTime.MinValue.Value is midnight on its day, so the parsed value should compare equal. The culture used for that ToString/Parse round trip still needs a look. Whether older rows could hold a database NULL in these columns also needs checking, because DateTime.Parse on an empty string would fail in the find logic rather than on this page. Rows written by the lend path from now on will carry the sentinel, not NULL.

A test should lend a resource and assert the stored ReturnTime, ModifyTime and ReturnerTime equal the sentinel. It should then open that record for editing and check the page renders with an empty txtReturnTime and with lblReturner and lblModifier left empty. Saving that record with the return date still blank should succeed and keep the sentinel. Filling in a return date should store that date. Checks along the same lines for the contact birthday and the business event next contact time would cover the sibling pages.